Several type names in the FLD and Openness code carry a garbled "EvtaLin" fragment, such as FldGateLibEvtaLindapter, EvtaLinttributesOpns and InterfaceEvtaLinssocicatedIdentInfo. This makes them hard to read and search for. They should carry their plain intended names, and every call site should keep building as before.

At this site in the LadContent-to-TextLad export, the converter gets a new FldGateLibEvtaLindapter. It is built with FldGateLibEvtaLindapterServices, which receives GateLib.Instance, services.Language and services.PLCInfo. The odd "EvtaLin" fragment is unclear. It also shows up in EvtaLinttributesOpns, InterfaceEvtaLinssocicatedIdentInfo and CreateInterfaceEvtaLinbsolute. The evident intent is Adapter, AttributesOpns, InterfaceAssocicatedIdentInfo and CreateInterfaceAbsolute. Here the fix is only the new type names. The constructor arguments and their order stay exactly as they are.

A rename like this only works if it covers the whole project. The class and its nested IServices type change together. The InstructionLi… sites have a "using static" import and locals such as lFldGateLibEvtaLindapterServices, and those need updating. So do the Openness casts to EvtaLinttributesOpns and the debug ident cache class and method. Any file I miss will stop compiling, so I will grep the project for "EvtaLin" afterwards. I'll leave the "Associcated" spelling alone, because it is a separate matter. Behaviour should not change. A full build plus the existing export and import tests should be enough to show that.